The withdraw panel code and the shared view-update helper carry several misspelled method names. There is NewConIsOn where "NewCome" is meant, to match m_NewComeToggle and m_NewComeList. There is TiXianTitp where "Tip" is meant, and ViewUpdate's ReshesCoin where "RefreshCoin" is meant. The typos make the code harder to search and read, and they invite more misspellings as other callers copy them. I want these names spelled correctly and consistently, with no change at all in behaviour. Every caller, inside and outside the panel, should keep compiling and keep working as before.

Right now WithDrawPanel has a private method, NewConIsOn. It walks the newcomer tiers and uses TSingleton<GartaLioCallback>.Instance.newComeNeedList[i].residue to decide which tiers are exhausted. It is called from the m_NewComeToggle listener, from both withdraw-success paths after ClosePanel<WelfarePanel>(), and from the refresh routine that hides buttons up to ReturnStartId(). RefreshJB calls the static ViewUpdate.ReshesCoin, which rewrites redpocketCoinCount from PlayerData.RedPacketCoin. The public TiXianTitp(ref int num) checks m_NewComeList[num].isOn. The only problem is the spelling. "Con" breaks the NewCome naming used by the fields around it, "Titp" is a slip for "Tip", and "Reshes" is a garbled "Refresh".

I am renaming in place: NewConIsOn to NewComeIsOn, TiXianTitp to TiXianTip, and ReshesCoin to RefreshCoin. I considered keeping the old names as forwarding wrappers or marking them obsolete. That would leave the typo in the API for good, and NewConIsOn is private anyway, so it has no outside callers to protect. Forwarders aren't worth it for TiXianTip or ViewUpdate either, since every call site can be updated now. The method bodies stay untouched, so the toggle handling, withdraw follow-up and coin refresh behave exactly as before.

The riskier parts are the public names, because a missed caller stops compiling or, worse, a string reference fails silently. ViewUpdate.RefreshCoin is static and public, so I need to search the whole project for ReshesCoin and update every caller outside this panel. TiXianTitp is public and takes a ref int, so it is probably called from button-setup code elsewhere. I still need to check whether anything reaches these methods by string: Unity inspector onClick bindings saved in scenes or prefabs, SendMessage, or reflection. A serialized persistent listener pointing at TiXianTitp would break without any compile error, so I'll look in the scene and prefab assets as well as the C# files.

There is no behaviour to pin down beyond keeping things as they are. A clean build catches every missed C# reference. After that, a quick play-through should confirm a few things. Toggling m_NewComeToggle still masks exhausted tiers and checks the first tier that has attempts left. A successful withdraw still refreshes the coin counter through RefreshCoin. Any button wired to TiXianTip still fires. If edit-mode tests exist, one checking that the on-screen count matches RedPacketCoin after RefreshCoin would guard the renamed static.